The menu UI script has compiler warnings and redundant code. One local variable in the scene-loading coroutine is declared but never used. A progress ratio casts both operands to float when one cast is enough. This is part of a broader cleanup to quiet warnings without changing behavior.

In the coroutine that loads scene 1 additively, `rate` is set to 0.01f and never read. The loop compares `view.loadProgressSlider.fillAmount` against `gameSceneOp.progress + 0.1f`. From what I can see it never touches `rate`, so the variable only produces an unused-variable warning. Deleting it should not change how the loop behaves, but I'll check the rest of the loop body before I remove it. In `SetLevelSliderGroup`, `currentPoint` and `levelUpPoint` are both cast to float before dividing. Once the numerator is a float, C# promotes the denominator by itself, so the second cast does nothing.

I'm keeping the cast on the numerator. If I removed both casts instead, this would become integer division, and the slider would sit at 0 until the level-up point is reached. I'm making the same one-cast change in the game-over screen's fill calculation so both screens read the same way. Behavior should stay identical. A check would assert that the slider fill equals currentPoint divided by levelUpPoint as a fraction, for example 0.5 when halfway.